The readable-source abstraction that copy-to-device and archive operations take is still called by the cryptic name `UJL`. Every method that accepts a source for copying, and every task that holds one, carries that opaque name. That makes the device file service, storage copy paths and transfer queues hard to read and to implement against. Callers should see a descriptive source type, `IDataSource`, named to match the existing `IDataTarget`, with behaviour unchanged.

In this file, `DB` and `EB` take the remote source as a `UJL`. `DB` builds a `CopyToDeviceTask` from it, and `EB` calls `DB` and then adds the job to `m_pSyncQueue`. `CopyToDeviceTask` stores the source in `m_pSource` and receives it through its constructor. The string overload that wraps a path in `new OSK(sRemoteFile)` and forwards it stays as it is, so `OSK` has to implement the new name. The plan is a pure type rename to `IDataSource`, which mirrors `IDataTarget` already used by `FB`. I'm doing a rename rather than adding an alias or adapter interface. An alias would leave two names for the same contract across many device implementations, and nothing is gained by keeping `UJL` around.

The rename has to ripple everywhere the type appears. That includes the `GB`/`IB` stubs in the various device backends, most of which throw `NotSupportedException` and one of which returns null, `WJ` and `CopyToStorage`, `QueueTransfer` and the `TNG` transfer record with its `Source` property, and the explicit `(UJL)new OSK(...)` casts passed to `XRK.I`. Files beyond these probably reference it too, so a full build is the real check. Behaviour must not change. A test should confirm that copying a local path through `EB` still queues one task and reads the same source. Interface implementations must still compile against the renamed parameter types.